Shortcut key records have no index or uniqueness rule, so the same key for a store, type and code can be saved more than once. Each key should have exactly one row, and saving it again should replace that row instead of piling up duplicates.

Right now the shortcut key record declares no Index property. Its own comment on spid even notes that, unlike the spec, unit and category records, it adds no composite index. So the table builder creates no index for this table, and nothing stops duplicate rows for the same store, type and code. I want one row per spid, sid, shortcutkeytype and code. I'll follow the existing pattern: a NotMapped string property carrying a Models.Attributes.Index attribute over those four columns. This time it is marked Unique, so the database enforces the rule rather than the application.

This relies on the table builder honouring Unique. It needs to collect the unique index names and emit "create unique index" for those, while leaving plain indexes as they are. Unique needs to exist on IndexAttribute. I'll also correct the spid comment. Two things still need a look. First, "replaces its row" probably depends on how saves are written, likely as replace-style inserts, so I'll check the save path. Second, existing tables with duplicate rows may fail to get the index when it is created. A test should pin two points: the generated SQL contains "create unique index" for this table and a plain "create index" elsewhere, and saving the same key twice leaves a single row.